The summing loop in the replenishment suggestion decides whether the next row still belongs to the current product through a condition that reads the row position and product on its own. The condition should instead receive the current row and product, so each product group is summed correctly.

Today mySum is a parameterless Func(Of Boolean) bound to sugMenor. While it returns True, the loop adds ARQUIV.Rows(i) CFIQTDITC into nQtdITC and CFIESTITC into nEstoqueItc. Because the delegate takes nothing, sugMenor has to pick up i and cProdutoCFI from surrounding state. That hides which row and which product it compares, and it makes the loop's contract fragile. The comment states that contract: with CONCOM, i only moves forward, and sugMenor must return True at least once per product group and return False before i reaches ARQUIV.Rows.Count.

I plan to retype mySum as Func(Of Integer, String, Boolean) and pass i and cProdutoCFI at each call. That keeps the delegate, so the rest of the loop is unchanged, and makes both inputs explicit. sugMenor's own signature has to change to match, and I still need to check that its body uses the passed values rather than fields. A test should cover the last group in ARQUIV, where running past Rows.Count is the risk, and a group with a single row.